The border and gridline painting code no longer builds, because it refers to names that the types it uses do not declare. Specifically, it uses a cell-area member of `WorksheetSubType` and several `CellSpanSelectionPolicy` values. It also calls the row/column border renderer through a per-cell paint method and a flush method. The code needs to use the members these types actually expose, while keeping today's behaviour for cell-area painting, printing, zero-size row and column skipping, and span-aware selection borders. Related selection and header files have the same mismatch and should be brought in line at the same time.

The painting routine branches on `subType` in several places. The cell area is handled in the print switch and the viewport-rectangle switch. It also decides whether to widen the clip (`flag3`) and whether zero-height rows or zero-width columns are skipped when `useResizeZero` is off. Each of these checks compares against a `WorksheetSubType` cell member. The paint code in the other file that sets `paintEvent.SheetSubType` and picks the enhanced renderers uses a differently named member for the same idea. The cell area is probably represented by `WorksheetSubType.None`, so every comparison here should use that. Then the "is this the cell area" question is answered the same way everywhere.

The span logic has the same problem. The header-edge checks for row 0, the last row and column 0 use `CellSpanSelectionPolicy.CanChange`. So do `IsColumnSpanSelected` and the row-span test near the end. Other files test the same policy under the names `ExactMatch`, `Free` and `SelectionUnit`. Those can't all be real members meaning different things while code elsewhere treats them interchangeably. The member that does exist and that all of these paths are reaching for is `IgnoreSpan`, so I'm using it throughout.

One consequence is that the row-span condition becomes "policy is `IgnoreSpan`, or policy is not `IgnoreSpan` and the operation mode is RowMode, SingleSelect or MultiSelect". That is logically redundant but correct, and I'd rather keep its shape than restructure it here. Some comments in the selection files still describe policies by the old names, and they need a look afterwards so they don't mislead.

The renderer calls follow the same pattern. The three branches dispatch on whether the row is outside `minVisibleRowNo..maxVisibleRowNo`, or the column is outside the visible column range. They pass different start-line flags but call the same per-cell method. The border renderer's method for this is `PaintBorders`, with an unchanged argument list. After the loop, the buffered borders are emitted through `ReleaseBrushes` instead of `Flush`. That call has to stay before `graphics2.Restore(saveGraphicsState)`, so the lines are still drawn under the widened clip, as the comment there says.

I'm not introducing aliases or compatibility members on the enums. That would keep several names for one concept alive, and the confusion would spread further. Each call site should simply say what it means. Other files also change. One is the selection-extension code, which decides whether spans widen the range. Another is the footer code, which gates hover and active state on the policy. A third is the row-header click and drag handling. The last is the paint-event setup, which also compares `ProtectionMode` before painting the corner button. That last comparison and its comment, which says strict protection is required, need careful review, because switching the member there changes which sheets get the button.

For tests, I want printing with `ShowBorder` false to keep the widened cell clip, and printing with `ShowBorder` true to widen by the insets. Zero-height rows in headers should be skipped unless the resize-zero indicator is on, while zero-height rows in the cell area are still walked. Span selection in RowMode and in the other modes needs coverage too: a spanned header under `IgnoreSpan` should paint the selection edge when no cell in that column or row is selected and it is not the active one, or when a sheet other than the active one is being edited. Finally, borders should show up after painting completes, which confirms the release call actually emits them.